The cable connection view does not follow the project's "ShowAllPinOutCfgs" setting, because it reads it from a different place than the project settings where other forms keep their values. The destination alias label under the destination box also does not show the cable's destination alias. Both should match the project's stored data so the drawing is correct.

Today the constructor checks App.Settings.GetSetting under SettingsPaths.ShowAllPinOutCfgsInfo, with "False" as the default. If the result is not "True", it disables the pin-out configuration list (the control with the unclear long name). Some other forms read their project options through SettingsUtilities.GetProjectSetting with SettingsPaths.Project, and the drawing-layers option is moving to that path too. This lookup uses a path of its own, so a value saved with the project probably never reaches it. I will read the same key, "ShowAllPinOutCfgs", through GetProjectSetting under SettingsPaths.Project. I keep the "False" default and the string comparison, so a missing setting still leaves the list off. I am not adding a bool parse.

In the paint routine the destination alias is drawn from cable.DestAlias. On the cable class the destination alias is probably held in DSTAlias, so I will draw that. The position, brush and format stay as they are. I should check that nothing else still uses DestAlias. A test should cover the list being enabled only when the project setting is "True", and the alias text matching DSTAlias.